When the web level list is reloaded after the player rates a level, the like and dislike totals leave out the player's own vote, so the counts look as though the vote never happened. Reloaded levels should show totals that include the player's own vote.

Today the web level constructor copies totalLike and totalDislike straight from the list data. The server's totals leave out the requesting player's vote, which only ever showed up through voteRate. After a reload that is lost, and the test accordingly expects totalDislike() to equal the pre-vote dislikes. I want the level to fold myRate back in when it is built. A positive rate goes onto the like total and a negative rate onto the dislike total, so the numbers stay right whatever the level came from. Patching voteRate alone would not survive a reload, which is why the fix belongs in construction.

There is a sign detail. myRate is added as-is, so a rate of -1 lowers mTotalDislike by one. Dislikes therefore probably count as negative values, and the test should expect dislikes - 1 alongside rate() of -1. A myRate of 0 leaves both totals unchanged. I still need to check whether voteRate also bumps the totals locally, since that could count the vote twice. The test comment should now say the level adds the vote back.